The instrumentation code casts `process` to `IParameters` before reading its `ParameterReferences` and `ParameterInstances`. The same pattern of casts that add nothing appears across the XidML library. Remove them so the code reads cleanly, with no change in behaviour.

In this method, the branch that looks for a parameter reference or a parameter instance casts `process` to `IParameters` four times. It does so for the `Count` checks and again for the `foreach` loops that set `locationContext.ParameterReferenceName` or `ParameterName` from the first item. These casts add nothing if the declared type of `process` already exposes those members, probably through `IParameters`. I drop them and access the members directly. One thing to watch: if the declared type did not expose them, this would fail to compile rather than change behaviour at runtime. So a clean build is the real check. The explicit casts also would have thrown on a non-`IParameters` object, and that can no longer happen once the static type guarantees the interface.

The same cleanup belongs in the other files that repeat this pattern. Examples are the `as IGenericXMLNode` casts before `OuterXml` and `InsertXMLTreeAfter`, the `as IXidMLObject` cast before `StoreXPathNavigator`, and the doubled `(IParameter)(IParameter)` cast. Any `as` cast whose null result a caller might have relied on needs a look first. Tests should pin down that the location context still picks up the first reference name or instance name.